The inventory class still refers to its item type by the opaque name `agq`. That holds for its item list, its lookups, the worn-item dictionaries and the potion query. Other code that reads the inventory, such as the equipment view, the main UI's enchant and notification checks and the guardian's runes, now works with items as `GameItem`. The inventory should expose and store items under that same readable type name so that callers and this class agree. The lookup and equip behaviour should stay exactly as it is, and no method names should change.

Today this class keeps a `List<agq>` of items, which `Parse` fills from the item records. The equipped slots live in a `Dictionary<short, long>` that maps slots to item uids. Apart from `Parse`, `GetItemCount` and `tfh`, every public entry point hands back `agq` or collections of it. That covers `tfc`, the three `qvz` overloads, `getGItems`, `GetModuleItems`, `GetEquipItemFromUniqID`, `GetItemInfo`, `GetItem`, `tes`, `equips`, `GetMountingPoints`, `GetEquipDic`, `GetItems`, `method_2`, `method_7`, `qvf` and `GetPotions`. The locals in `GetItemCount`, `tfh` and the `tes` loop are `agq` too. The summary on `equips()` even tells readers to look at `agq.equip_type()`.

The need is consistency. The code around this class is switching to the `GameItem` name. The equipment wrapper's `items` property returns `Dictionary<short, GameItem>` straight from `tes()`. The main UI iterates `tes().Values` and `tfc()` as `GameItem`. The guardian's rune parsing builds `new GameItem(rune)` from a JSON record, just as `Parse` here does. If this file keeps saying `agq`, its signatures no longer match what those callers expect. The name also tells a reader nothing about what the collection holds.

I considered leaving `agq` in place and adding a `using agq = ...` alias, or adding a second set of wrapper methods typed as `GameItem`. An alias would hide the mismatch rather than remove it, and the opaque name would linger in the public signatures. Duplicate methods would double an already overloaded surface; `qvz` alone has long, int and short forms. The cleaner route is to change the type everywhere it appears in this file: the field, the `Parse` constructor call, return types, `foreach` variables, locals, and the doc comment on `equips()`. Nothing else changes.

The method names are a separate question. `tfc`, `qvz`, `tes`, `qvf`, `tfh`, `juj`, `jul`, `jwj` and `jwh` are unclear too. But other files call them by those names: the wrapper uses `tes()` and `GetEquipItemFromUniqID`, and the UI uses `tes()` and `tfc()`. Renaming them here would widen the change into every caller. I keep the methods as they are and only swap the type. The `qvz` overloads stay exactly as they are, so nothing changes in which overload a call picks. `qvz(int)` still widens to long, and `qvz(short)` still filters by `ssy()`.

The behaviour must not shift. `tes()` still walks `equip_slots`, resolves each uid through `qvz(long)` and skips missing items. `equips()` still re-keys those items by `equip_type()`, so a later item of the same part overwrites an earlier one as before. `GetModuleItems` still returns a fresh list of items that `GetEquipItemFromUniqID` does not find among the worn ones. `GetItemCount` still returns 0 for a missing uid. `GetPotions` still compares against `AD.GameConst.ENUM_ITEM_TYPE_ID.POTION`. What still needs a look is whether anything outside the files I know still declares variables of the old type against this class. If so, it has to move to `GameItem` as well.

For verification, the project has to build with every caller typed against `GameItem`. A test should parse a small set of item records and equip slots. It should check that `tfc()` returns them all, and that `qvz` finds an item by long and by int uid and filters by stock type. It should check that `tes()` drops slots whose uid has no item, that `equips()` keys by part, that `GetModuleItems` excludes worn items, and that `tfh` sums `jul()` over matching `item_ref_id`.